The fade script on the Giotnuoc sprite uses a one-letter local, `f`, for the colour it reads, modifies and writes back. That makes the fade logic harder to read than it needs to be, and the name differs from the sibling scripts being cleaned up alongside it. The local should get a descriptive name, and behaviour should stay exactly the same.

In `Start`, Giotnuoc copies the material colour into `f`, sets its alpha to 0 and writes it back. In `Update`, `isModan` picks the direction. When it is true the alpha drops by 0.01 per frame and is clamped at 0. Otherwise it rises by 0.01 and is clamped at 1. All three blocks use the name `f`, which says nothing about what it holds. The companion fade script `nuoc` is being renamed to `color` at the same time, so I'll use `color` here too and the two read alike.

This is a rename only. I'll leave the clamping ternaries, the 0.01 step and the redundant `else if(!isModan)` alone rather than mix refactoring in. Each block declares its own local in a separate scope, so there is no shadowing to worry about. A test, if written, should show that alpha starts at 0 and moves by 0.01 per frame toward 0 or 1 depending on `isModan`, unchanged.